The drive-menu code stores the list of ready drives in a variable called `readDrives`. That name reads like "drives that were read" or looks like a typo, so readers are misled about what the list holds. Give it a name that says what it holds, with no change in behaviour.

When the drive menu is rebuilt, the code takes DriveInfo.GetDrives(), keeps only the drives where IsReady is true, and sorts them by name with an ordinal, case-insensitive comparison. If enumeration throws, it falls back to an empty array. An empty array produces one disabled "无可用盘符" item. Otherwise each drive becomes a menu item keyed by its normalized root. The logic is sound; only the local name `readDrives` is misleading next to the IsReady filter and the comment about ready drives. I'm renaming it to `readyDrives` at every use: the declaration, both assignments, the length check and the foreach.

This is a pure rename of a local, so nothing outside the method can depend on it. It fits the other naming cleanups going in at the same time, such as `joel` becoming `jo` and `ctrlCol` becoming `leftWidth`. No test needs changing. A quick check that the menu still lists ready drives, and still shows the disabled item when none are ready, confirms that nothing moved.